Several names in the practice-song and loading code are meaningless or cryptic. The handler that opens a random sample song is called `adadad`. The loading overlay's display method is `ShowGoj`. A level parameter is named `le`. Readers cannot tell what these do without tracing them. The goal is to give them clear, descriptive names and keep behaviour exactly the same.

In `PracticeSong`, `infoPanel.onClickButton` is wired to a method named `adadad(int[] a)`. That method picks a random index with `rd.Next(0, 3)`, stores it in `nowIndex`, builds a music entry with progress 0, shows the loading overlay, and initializes `practicePanel`. Renaming it `OpenSampleSong` says what it does. The assignment in the setup code has to follow the rename. I'm leaving the unused-looking `int[] a` parameter alone, because the delegate signature on `MusicInfoPanel` probably depends on it. `LoadingScript.ShowGoj` only calls `goj.SetActive(true)`, and it reads better as `Show`, which pairs with the existing `Hide`. I'm keeping the public `goj` field, because tests assert on `goj.activeSelf`.

Renaming a public method breaks every caller. Besides the two calls in `PracticeSong` (in `OpenSampleSong` and `CallBackGetMusicConfig`), I need to update `ItemThreeLevel`'s download and play handlers and `PopupTests`. While in `ItemThreeLevel`, I'm also renaming `Reset`'s `le` parameter to `level`. Unity serialized event bindings set in the inspector could reference `adadad` or `ShowGoj` by string, so scenes and prefabs still need a check. The existing popup test, updated to call `Show`, pins down that the overlay becomes active and that `Hide` deactivates it.